Several local variables in the ship component class have names that mislead readers. The upgrade-countdown property names its end time after slotting, although it measures upgrading. The fill-time calculation uses a meaningless name for its second candidate time. The currency-collection code names a plain local list with the member-field prefix. The unslotting code names the previous tile "save". These names make the logic harder to follow and invite mistakes during later maintenance. The locals should have names that match their purpose, with no change to behaviour.

This is a readability cleanup in CShipComponent, and behaviour must stay exactly the same. Four local names work against the code around them, and I want each one to say what it holds.

In the getter that computes time left on an upgrade, the local holding m_timeStartedUpgrading plus TimeToUpgrade minutes is called endOfSlotting. It is probably a copy-paste leftover from a similar slotting countdown. Nothing in this getter relates to slotting, so a reader could believe it measures the wrong event. I will rename it endOfUpgrading. The comparison against DateTime.UtcNow and the subtraction stay as they are. The property still returns TimeSpan.Zero when no upgrade has started or when the end time has already passed.

In the fill-time calculation, the currency-2 branch builds a TimeSpan from minutesTillFull into a local called new1. It then keeps whichever of timeToFill and that value is larger. The name new1 says nothing. Calling it timeToFill2 pairs it with the currency-2 amounts it comes from and shows that it competes with timeToFill. I am not changing the odd seconds arithmetic or the duplicated constructor in the else branch. Either change would be a behaviour edit, and this task only renames.

In the collect routine, the list of "+N" strings passed to CRisingFadingTextManager is a local but is named m_collectStrings. In this class the m_ prefix marks fields such as m_slot and m_timeStartedUpgrading, so the name suggests persistent state that does not exist. Renaming it collectStrings removes that confusion. The clamping with Mathf.Min, the AddCurrency calls, the analytics events and the spawn call keep their arguments and their order. The comment about clearing after payout still holds.

In the unslot path, the previous tile is kept in a local called save so that its system can recompute power after m_slot is set to null. The comment right above it already explains this. A name like oldSlot makes the comment nearly redundant and shows at the call site why UpdatePower goes through that local rather than m_slot, which is null by then. The ordering still matters. The local must be captured before m_slot is cleared and used only after the other fields are reset, and I am keeping that order.

All four identifiers are method-local, so no other file can refer to them and nothing outside this class needs changes. I do need to make sure each new name does not shadow a field or another local in the same scope. timeToFill2 sits next to timeToFill, and collectStrings and oldSlot should be checked against existing members. After the rename the project should compile with no other edits.

No new test really fits a pure rename. Existing coverage should pass unchanged. If tests are added, they should fix the behaviour these names describe. The upgrade countdown should return zero when the end time is not in the future. The fill time should be the larger of the two currency estimates. Collecting should pay out amounts clamped to the maxima before the stored amounts are cleared. Unslotting should still trigger a power update on the system of the tile that was just vacated.